When experiments are merged into a gene study, each sample's per-detector summary result should be built only from that detector's own well results. Today it draws on every channel's results for the sample's wells, so summary Ct values mix in other detectors' data and come out wrong.

Right now, for each detector I create a CtScResult for the sample using detector.Assays[0]. I then gather ctResults from mergedExper.WcResults by well index alone, keeping every result whose WellIndex matches one of the sample's wells. WcResults holds one entry per well per channel, so a multiplexed well gives results for every assay it carries. CtScResultHelper.Calculate therefore averages Ct across channels, and the "GAPDH" summary can pick up target-channel Cts. The fix is to also require x.ChannelIndex == detector.Assays[0].ChannelIndex. That matches the existing note that only the detector's first assay is used, so I am not trying to pool across all of the detector's assays here.

A related change elsewhere clears WcResults before each analysis is accepted. That keeps results from wells masked since the last run from leaking into this step. A test should merge two relative experiments into a study and check that each detector's summary Ct equals the mean of that channel's well Cts only. It should also check that the RQ computed from those summaries comes out at the expected fold change.